Report queries that include the Group column fail because the column name is quoted with square brackets, which the database in use does not accept. Every report that emits that column should run correctly against the current database, with the reserved word still quoted.

When a report's columns are assembled into strQuery, the code writes "[Group]" for the Group column. It does this in three separate report-building methods, with a trailing " ," unless the row is the last in reportTable. Square brackets are SQL Server and Access quoting. The backend here appears to be MySQL or something MySQL-compatible, where brackets are a syntax error, so any report containing Group breaks. Group is a reserved word, so dropping the quotes is not an option. It has to be quoted the way that dialect expects, which means backticks.

I'm keeping the fix to the literal itself in all three places and leaving the comma and last-row logic alone. Pulling it into a shared helper would be neater, but the three blocks duplicate each other and a narrow edit keeps the risk low. I should still search for other bracketed identifiers that may have the same problem. A test should build each report with Group in the middle and at the end of the column list and check for `Group` and `Group` , with no brackets left.